In the white-noise network logic, many networked actions (removing or triggering spikes, scarecrows, EMPs, mandrakes, bait and beacons, exploding mandrakes, charging batteries, reading books, performing rituals) never reach other machines. When a client picks up or triggers one of these items, or the host broadcasts the result, the call runs only on the local machine, so each peer's game state drifts apart. Every one of these host broadcasts and client requests should actually go over the network, so that all players see the same items removed, triggered, charged, read or performed.

Right now every Send* method in WhiteNoiseNetworkLogicBehaviour follows the same shape. If MilkNetworkManager.singleton.IsHost is true, it applies the effect locally through the underscore method (for example _RpcRemoveScarecrow) and then calls the [ClientRpc] method such as RpcRemoveScarecrow. Otherwise it calls the [Command] method such as CmdRemoveScarecrow. Each Cmd* method logs, applies the underscore method on the server, and then calls the matching Rpc* method. The logic is sound, but the calls go straight to the attributed methods.

That is the cause. In this project a direct call to an Rpc* or Cmd* method probably just runs its body in-process. Nothing is serialized or sent, because the call never passes through the networking layer's send path. So a client's CmdTriggerSpikes runs on the client instead of the server, and a host's RpcTriggerSpikes runs only on the host. The behaviour class is partial, and its other part probably already has CallRpc*/CallCmd* methods that do the serialization and send. I want to confirm each name I use exists there with the same parameter list, and that the int[] slot arrays in the EMP, mandrake-explode and scarecrow cases are handled.

The fix is to route every network send through those CallRpc*/CallCmd* entry points. The local underscore calls stay exactly as they are, because they apply the effect on the machine that originates the action. I looked at two other options. One is to add an isServer or isClient check inside each Rpc*/Cmd* body. That keeps the broken direct call and still sends nothing. The other is one generic dispatcher keyed by a message id. That duplicates the existing send path and changes the wire format. Swapping the call sites is the smallest change that actually sends the message, and it leaves the [ClientRpc] and [Command] bodies and their signatures alone.

There are edge cases to check. In the battery-charged flow, the broadcast is gated on the bool that _RpcSurvivorChargedBattery returns, and that gating has to survive the change on both the host path and the Cmd path. The host is also a client, so once the broadcast really goes out, the host receives its own RpcRemove*/RpcTrigger* call after already applying the underscore version. I need to check whether each Rpc body skips or tolerates a second application on the host, for example removing an index that is already gone or playing an effect twice. CmdRemoveCairn logs "Cairn" but works on spikes, and the beacon command logs "CmdRemoveBait". Those are only log-text quirks and don't affect delivery.

Beyond this file, I need to search the rest of the project for other direct Rpc*/Cmd* calls on networked behaviours. The same bug probably exists elsewhere, since the weaving of this class clearly isn't rewriting direct calls. I also need to confirm that commands are issued from an object with client authority. Otherwise the server will reject the CallCmd* sends once they actually leave the client.

A test should run a host and at least one remote client. It should check three things. First, a client-initiated action such as triggering a scarecrow reaches the server: the Cmd log line appears on the host, not on the client. Second, every peer ends up with the item removed or triggered, with the same slot arrays. Third, a host-initiated action reaches the remote client. Given the host double-receive concern, it should also check that the host applies each action only once, and that a failed battery charge (flag false) sends no broadcast.